When "load more" is tapped in the article list, the next page of articles is appended to the list backing the adapter from a background thread, and the adapter is only notified later on the UI thread. The list can crash or misbehave. The adapter's list should only change on the UI thread.

Right now the pool-thread worker advances currentpage and calls ppAPI.GetArticleList. It then loops over tempNpList and adds each article straight into nList, which the adapter reads. Only after that does it hop to RunOnUiThread to hide progBar and decide whether the more button stays. During that window the ListView can lay out or scroll against a list whose count has already changed, before the adapter has been notified. Android treats that as an error. The fix is to keep the network fetch on the worker and move the null-checked append into the RunOnUiThread lambda, ahead of the progBar and button logic. I'm not locking or copying the list. Confining all mutation to the UI thread matches how the adapter already consumes it.

currentpage still increments on the worker, so a failed or empty batch still moves past that page. A null tempNpList adds nothing and leaves the button hidden, as before. The sibling lists follow the same pattern and need the same move. The comment describing the threading also needs updating. A test should check that nList's count only changes on the UI thread and matches what the adapter reports after it is notified.